The phone link tests cover only one path: pushing a history item to the phone. Nothing checks what the app does with messages that arrive from the phone. A clipboard text should land on the PC clipboard and in history marked as from Android. A shared note should raise a note event and be kept. A status request and a heartbeat should each get an answer. Nothing checks either that, with sync turned on, a fresh copy on the PC is forwarded to the phone. These are the main behaviours users depend on, so they should be covered by tests.

Today the single phone link test receives a frame from the fake phone, asserts it starts with "PLAIN:", and deserializes the rest into a Message inline. The new tests need the same parsing several times, so I pull it into a small static helper that takes a PhoneClient and returns the Message. The existing test uses it too. Each test ends with app.StopServer(), as the current one does, so the listener doesn't leak into the next test.

For incoming traffic I write one test that drives the phone through ClipboardSync, NoteShare, StatusRequest and a heartbeat. The controller probably loads history from the database at startup, which could race with the items I expect, so I first pump the UI for a fixed 1500 ms. After that, a ClipboardSync must show up in ClipboardHistory with Source "Android" and also be the current Clipboard text. A NoteShare must raise OnNoteReceived and appear in history. A StatusRequest must come back as a StatusResponse frame. The heartbeat is sent with a lowercase "type" key, and its reply is only checked loosely for the text "HeartbeatResponse". That avoids depending on whether that reply uses the same framing.

For outgoing sync I connect, call ToggleClipboardSync, assert IsClipboardSyncEnabled, and set the clipboard text. Receive blocks, and the clipboard listener needs the UI thread pumped, so I read the frame on a background task while Ui.PumpUntil waits for it. Then I check the type is ClipboardSync and the content matches.

One edge case matters in the same path. The clipboard controller is starting to raise OnClipboardChanged with empty text when an image is copied, so automatic OCR can react to it. HandleClipboardChanged currently forwards anything when sync is on and a phone is connected, so it would send an empty clipboard to the phone. It needs a check that the content is non-empty before syncing. Alongside that, OCR output should no longer be added to history as "Android" when it reaches the clipboard. Those pieces live elsewhere, but they change behaviour this test touches, so the sync test pins down that real text still goes through.